Each test class (reports, inventories, tools, common, workshop, cases) carries its own identical copy of the helper that runs a parameterized SQL statement against the dalneZa database. Some also copy the single-value query helper. I want one shared copy that every test class uses, so the helpers cannot drift apart.

In ReportesTests, Ejecuta is a private shared copy of the same routine that InventariosTests, HerramientasTests, ComunTests and TallerTests also hold privately. It opens a SqlConnection from the "dalneZa" connection string, binds each argument as @p0, @p1 and so on with AddWithValue, and runs ExecuteNonQuery. CasosTests exposes its copy, and its Valor, as Friend so that OrdenServicioTests can call CasosTests.Ejecuta. That makes one test class act as a helper library for another.

The Harness module already holds Consulta and Unico, and the tests probably call those without qualifying them. So I move Ejecuta and Valor there as public members and delete every per-class copy, including the one in ReportesTests. Unqualified calls to Ejecuta in this file then resolve to the module member with the same signature. I need to check that no private Valor or Ejecuta stays behind in a class to shadow the module versions. OrdenServicioTests also has to drop its forwarding wrapper and its CasosTests.Ejecuta calls. The existing tests should keep passing with the same inserts and queries.